Cell formatting in the grid does not behave the way users expect. Bold, italic, underline and strikeout fonts are drawn as plain text. Setting a cell's value through its Style also seems to fix every other attribute of that cell. As a result, applying a style in ApplyNew mode cannot fill in an alignment the cell never chose, and a row's style cannot show through in cells that set only a value. Formatting should layer properly, and fonts should render as chosen. Tests should also cover borders and fitting column width to larger fonts.

Two things are behind the failures. The routine that draws cell text builds its GDI+ Font from only the style's face name and point size. The font's bold, italic, underline and strikeout flags never reach the screen, so a bold cell looks exactly like a regular one. The other cause is Style.Update. Today it passes the whole native style of a cell to StoreStyleRowCol in Override mode. Setting one property, such as Value, therefore writes every attribute of that style into the cell, including ones the user never touched. Because of that, ApplyNew finds nothing left unset, and a row's base style can never win over a cell's alignment.

For drawing, the fix is to build the FontStyle from the four font flags and pass it to the Font constructor. For storing, I want Update to store only what was set on the Style since it was read or last stored. That is what TakeChanges on the native style is for, with the result disposed after use. I could make ApplyNew or the row merge skip attributes that equal the defaults. That would be wrong, though: a user who really sets left alignment would lose it. Tracking changes captures what the user meant. The Update summary and the constructor comment need rewording to match. The rest of a cell's appearance still comes from the row, column, table and standard styles.

In the test helper Start, the grid currently gets no size, so there is nothing to render. Setting Dock to Fill gives it the form's area, and then grid.Core.Window can be drawn into a bitmap the size of the grid. The cell rectangles from CellWindowRect should fall inside that bitmap, though that is worth confirming.

For the bold test, I put "WWW" in Arial 12 bold in one cell and the same text regular in its neighbour. I count pixels whose brightness is below 0.5 in each cell and require the bold cell to have more than 1.2 times as many. Comparing against the same text avoids any fixed pixel count that depends on the machine. For the border test, I use a 2-pixel blue solid pen on all four sides. At the middle row and the middle column of the cell, I check both outer pixels on each side. Right and Bottom are exclusive, so the right edge is Right − 1 and Right − 2, and the same pattern holds for the bottom edge. This catches an off-by-one or a 1-pixel border. I compare colours with ToArgb so the known-colour differences don't matter.

For column width, I set 14-point text in one cell and call ResizeColWidthsToFit on its column, which should return true. Then I check that GetColWidth is at least the width Graphics.MeasureString reports for that string in a 14-point Font of the same face. That shows the fit takes the cell's font into account, not just a default font.

The style-range test gains two checks. The first is that ApplyNew with a centered alignment leaves the cell's own value "kept" alone but still sets Center, since writing the value set nothing else. The second is that a cell with its own value "own" keeps that value after a row style with Right alignment is applied in Override mode, while taking Right from the row. Other callers of Update, and anything else that relied on storing the full style, probably need a look.